The main form's code carries several names that mislead readers. The tree viewer field is called CoustomRe_Comp, which is misspelled and says nothing about what it shows. The click handler is named after pBoxLogoRight, but it is actually wired to a panel, statesCanvasPanel21. Local dialog variables are named MessageBox, which hides the framework's MessageBox class inside those methods. I want these renamed to names that are clear and accurate, with the comments updated to match. Behaviour, layout and the tree viewer's runtime Name must stay exactly as they are, so that existing lookups keep working.

This form has three naming problems. The TreeViewerControl.TV field is called CoustomRe_Comp. It is declared, constructed, added to the ViewsTamplet table layout at cell (0, 0), and configured in the designer section. The doc comment on OnHelpPressed also mentions it as the tree viewer that statesCanvasPanel15 holds, which windowsView.Views reaches at index 2. The meaning of the name is unclear. The comment calls the control a tree viewer, so libraryViewer describes its role much better.

The second problem is the mouse handler OnPBoxLogoRight_MouseClick. Its name suggests the pBoxLogoRight PictureBox, but the designer code subscribes it only to statesCanvasPanel21.MouseClick. The summary on websiteThread already says the handler belongs to "the logo panel", so the name contradicts both the wiring and that comment. I'll rename it to OnLogoPanelMouseClick, which matches how it is really attached and also drops the underscore-style designer naming. The subscription line and the websiteThread comment must change together with the method. Otherwise the build breaks or the comment goes stale. The body stays the same: it creates a new thread on OpenWebsite and starts it.

The third problem is the local variables named MessageBox, in the error-message helper and in the two exit-confirmation handlers. Each one holds a Custom_Controls.CustomDialogBox. Because the local shadows System.Windows.Forms.MessageBox in those scopes, reading MessageBox.ShowDialog() suggests a static framework call when it is really an instance call. Renaming the locals to dialog removes that confusion. Nothing else changes in those methods. The error helper still shows its dialog and returns DialogResult.OK. The confirmation handlers still call Environment.Exit(0) only when ShowDialog returns OK.

One edge case needs care. The tree viewer's runtime Name property is assigned from Resources2.StringTable.Lookup(103430), not from the field name. I must keep that assignment exactly as it is. Any code that finds the control by Name, through Controls.Find or similar, depends on that string and not on the C# identifier, so it keeps working. The designer-generated "// CoustomRe_Comp" comment header also needs updating to keep the initialization block readable.

The main risk is references outside the lines I'm editing. The field is private, but other members of this class may use CoustomRe_Comp, for example to load data into the tree. I still need to search the whole class for the old field name and the old handler name before finishing. It is also worth checking for any reflection or string-based lookups that use the identifier names. A .resx or designer-serialized entry keyed on the old field name, if one exists, would need the same rename. I'm keeping this a pure rename with no behaviour change, so it stays easy to review.

There is little for an automated test to pin down besides the build itself, which catches any missed reference. A manual smoke test should confirm three things. Clicking statesCanvasPanel21 still opens the website on a background thread. The help view still shows the tree viewer filling its cell. Both exit paths still show the question dialog and exit only on OK. If a form-level test exists, it could assert that the control found under the looked-up name is still a TV and is docked Fill.